When an admin edits a template category, the caption they type into the caption field is ignored. The saved caption and the page heading resource always take the category's name instead. Captions should be saved and compared from the caption field the admin actually edited.

In the update path for an existing category, the code looks up the matching resource key by `category.Code` and `ResourceCategory.CategoryId`. It then sets `updateCaption` by comparing the stored `category.Caption` against `txtName`, not `txtCaption`, and assigns `category.Caption` from `txtName` too. So an edit made only in the caption box is never detected and never saved. Editing only the name wrongly counts as a caption change and overwrites the caption with the name. The cause is simple: both spots read the wrong textbox.

The fix is to read `txtCaption.Text.Trim()` in both places, keeping the trimming the same on both sides of the comparison. The later logic that creates or updates the caption/page-heading resource value depends on `updateCaption`, so it should start firing correctly without further changes. I should still check whether the create-new-category path has the same mix-up.

A test should edit only the caption and confirm the stored caption and resource value change. It should also edit only the name and confirm the caption stays as it was.